In processSocketRecv, the target sub-processor ID read from each SOCKET_RECV packet sits in a variable named studSubCmd. The name says nothing about what the value is. It looks like a command code, yet it is used as a key into the sub-processor table and passed on as the main command. The name should make the routing readable without changing how packets are dispatched.

Today processSocketRecv reads two UInt16 values. The first, per its comment, is the target sub-process id. The second is the received packet's sub-command. The first is stored as studSubCmd, which is used to check and index m_subProcessor and then handed to processor.process as the main command. Because the name ends in "SubCmd", it is easy to mix up with dataSubSubCmd, especially next to the existing comment that says the log shows the sub command rather than the unknown processor ID. I want to rename it subProcessorId so the lookup, the log comment and the call all read for what they are. I'll also update the inline comment that names the variable.

This is a rename of a local variable only. The read order, the ContainsKey guard, the null check and the arguments passed to process stay the same, and the log message still prints dataSubSubCmd, which I'm leaving alone here. I'm not adding an extra lookup or changing behaviour. No tests are needed beyond confirming that the project still compiles and that routing by processor id behaves as before.